The agreement model describes a managed object's house with its own agreement-only HouseInfo class. This duplicates the house model that house import already uses. The house info from an agreement should be the same type as the rest of the client, so it can go straight into house operations without copying fields.

Right now the agreement additional-classes file imports GisGkhHttp.Model.Managment.Agreement.AdditionalClasses.House. Its houseInfo property resolves to the HouseInfo in that agreement namespace. House-level code, such as ImportHouse taking a ref HouseInfo aliased to GisGkhHttp.Model.Houses.HouseInfo, works with a different type. The two cannot be passed to each other. I want the agreement to reuse the shared house model and to drop the dependency on the agreement-specific House namespace.

I qualify the type as Houses.HouseInfo. From inside GisGkhHttp.Model.Managment.Agreement.AdditionalClasses, that name resolves outward to GisGkhHttp.Model.Houses. I avoid a new using directive because pulling in the whole Houses namespace could probably make names like House ambiguous. The JSON name "houseInfo" and NullValueHandling.Ignore stay as they are. The wire format only holds if the shared HouseInfo has the same JSON property names the agreement class had, and I still need to check that. I also need to find and update other references to the old agreement HouseInfo. A test should deserialize an agreement object that carries houseInfo and check that its guid and address fill the shared type.